The import code for billing files is hard to read and easy to break. Fixed values appear as bare literals: the section codes "00000001" to "00000003" in the itemize-classification file, the rebuild flag "1", the IPOPS map number 11, company code "00000" and group "3", and -1 for an unset map number. Some locals have misleading names, such as a dial-in tax row called `shainCode`. I want these values named once and shared by the parsing code and the data-access rebuild, with clear variable names. Behaviour and stored values must not change, so the next maintainer can trust what each value means.

The importer makes several decisions based on literals. When it reads the itemize-classification file, the current section code picks the target table. "00000001" fills 請求分類名称Ｍ, "00000002" fills 請求小分類名称Ｍ, and "00000003" fills 請求内訳分類外部情報Ｄ, with 再作成フラグ set to "1". For IPOPS files, MapNo is forced to 11, CompanyCode to "00000", and BillingGroupCd to "3". A MapNo of -1 after the name patterns sends the file to SetMapNoWith_WEST_B_EDIRule. In the missed-month check, a local named `tonon` holds 89, the gap between December and January in yyyymm form. In the dial-in tax branch, the new ダイヤルイン税区分コードＭ row sits in a variable called `shainCode`, a name that has nothing to do with tax categories.

The real risk is the rebuild flag. The importer writes "1" into 再作成フラグ. The data-access method UpdateWith請求内訳分類コードＭ passes "1" as a SQL parameter, filters rows with Equals("1") for both the delete and the rebuild loop, and then resets the flags. All of these sides have to agree on one string, but nothing ties them together. I'll put the flag value and the three section codes in one shared holder, UtiwakeBunrui, in the Model.Model.Home namespace. The data-access file then needs a using for that namespace. In that same method I'll rename `code` to `updateCounter`, because it is written to 更新カウンタ and is not a code at all.

The IPOPS values get their own holder, IPOPSConst, with MAP_NO, COMPANY_CODE and BILLING_GROUPNO. I'm keeping the existing types, int for MapNo and string for the codes, and not moving to an enum. An enum would mean casts wherever MapNo reaches entities or comparisons, and the aim here is to name the values, not to change types. For the -1 sentinel I'll use MAPNO_UNDEFINED. Whatever first sets MapNo to -1 still needs a look, so that it uses the same name and the check cannot drift from the initial value. The month gap stays a local, but I'll call it yearBoundaryMonthDifference so the 89 explains itself next to the comment.

Each constant must hold exactly the literal it replaces, including leading zeros and the string type. "00000001" must not become "1", and the company code must keep five zeros. The section comparison is a plain string equality against tableKbnCode, and the flag comparison runs through Equals in LINQ-to-SQL and as a SQL parameter, so any change in value or type would quietly stop matching. The section branches keep their current order and their column-count checks, so a code outside the three still fails the file as it does now.

Other files probably need the same treatment where these literals repeat. I'll search for "00000001", the bare "1" next to 再作成フラグ, and 11 or -1 next to MapNo, and switch each one so no copy is left behind. The "S20" business ID also repeats, but it isn't part of this task, so I'll leave it as it is.

Tests should show that nothing observable moves. An IPOPS file should still end up with MapNo 11, CompanyCode "00000", and a BillingGroupCd of "3". A billing month "2017/04" in the header should still become "201704". A file whose name matches no pattern should still fall through to the western rule. Itemize-classification input with each of the three section codes should still fill the matching table, and 外部情報 rows should carry 再作成フラグ "1" that the rebuild picks up and then clears. In the missed-month list, 201612 followed by 201701 should still not be listed, and a real two-month gap should be.